When a player keeps scoring without a break, the combo should climb all the way to its highest tier, and the on-screen combo label should then read "x10" in black. That top tier does not seem to be reached or shown correctly today, and nothing checks it. Players should see the full combo reward, and a test should guard against it breaking again.

Scripting more than a thousand scoring events through PlayerRun taps would be slow and fragile. So I want a rules-level test that runs inside the engine directly. It registers the scenes, loads Start_PlayGame, replays the same unlock steps the end-to-end tests use, then calls GameManager.Instance.IncrementScore(20) 1001 times and reads Combo_Label's UILabel. The unlock script lives in GameTests as a private constant. I make it internal rather than copying the string, so both tests stay in step. Program.Command is private static, so I invoke it through reflection instead of widening its access just for a test. I split the unlock string on "; " after trimming the trailing separator so that no empty command is sent. The test joins the "engine" collection so it never runs in parallel with other tests that share engine state.

Loading the scene in-process also tears down CameraMotion. Its OnDestroy restores QCARManager's WorldCenterMode, but Start saves that value only when a gyroscope is available. So the restore needs the same gyroAvailable guard, or teardown writes back an unset value. The test pins two things: the label text is exactly "x10", and its color is UnityEngine.Color.black. The scoring or combo code itself probably still needs a look to see why the top tier is not reached or shown.